Across the BravoRia plugin, result codes are checked and returned as bare integers such as 0, 1000, 1002 and 1006. That hides what each outcome means and makes drift from the defined result codes easy. Every success check and returned code should use the named result values, so the code reads clearly and stays consistent.

In the BCD implementation, both openService paths decide whether the open succeeded by comparing ret_Long to the literal 0. Only then do they go on to set up the receiving port. isOpen also ends by casting ret_Bool to bool, and that cast probably does nothing if ret_Bool is already a bool, which its use suggests. The same pattern of magic numbers is scattered through the scanner, USB serial, RFID, scale, label printer, printer and lookup code. There, 0 means success, 1000 a general or write failure, 1002 not open, 1004 an invalid parameter, 1006 a connect failure and 5000 no printer.

I am replacing the literals with the matching MPosResult constants. In this file that is Abstractions.MPosResult.MPOS_SUCCESS, written with the qualifier the other scanner and serial files use. Behaviour must not change, so each constant has to hold the same value as the literal it replaces. I still need to check that in MPosResult, and in particular that MPOS_SUCCESS is 0. A test should confirm that open still enables the data path on a 0 result and that isOpen returns unchanged values.